When a stored record is loaded back into this form, the weather remark does not show in the weather field the operator now uses. Loading a record should fill that field with the saved value, for example "阴", so that reviewing or editing a heat keeps its weather remark.

When a record is loaded, the handler reads columns from info2 row 1 into controls or local strings. For remark_weather it still writes to lt_remark_weather.EFEnterText, a label-text box. The weather entry on the form is probably now a combo box, cbo_remark_weather, so the loaded value goes to the wrong control and the visible field stays empty or stale. The fix is to assign the trimmed remark_weather value to cbo_remark_weather.Text. That is the same pattern this code base uses for other combo boxes such as cbo_ladle_no2. Keeping writes to the old text box would leave two controls out of step. Setting Text rather than picking by SelectedIndex also copes with a stored value that is not in the item list.

Sibling forms load remark_weather the same way and need the same retargeting. Any save path that still reads lt_remark_weather probably needs checking too, or an edit in the combo would never be written back. A test should change a record, reload it by clicking the grid row, and assert that cbo_remark_weather shows "阴".